When the game runs on Linux or macOS from its loose files, level and data paths built with Windows backslashes do not open, so levels fail to load. Saved game data also never comes back on the next start. Both should work the same as on Windows.

Today the level loader takes the name from fileMan.GetFullLevelFileName and passes it straight to a FileStream. On a non-Windows system, a path that holds '\\' separators is read as one odd file name, so the open fails. The loose-file readers in GameFileMan and the File.Exists check in Quad have the same problem. I plan to swap '\\' for Path.DirectorySeparatorChar at each place where a file is opened, and in the File.Exists check in Quad. I prefer that to rewriting the stored names, because the names still go into messages and asserts unchanged. Separately, the LOADING_GAME_DATA state only calls LoadGameData when StorageDeviceAccess is non-null. Nothing picks a device first in this case, so the load is probably skipped every time. Calling PickStorageDevice before the null check should fix that.

Tests should cover a save that survives a restart, with the load state reaching FINE and gamesStarted and the tutorial flags restored. A save file from another version should be skipped on load. Loose-file mode without audio should load the clocks and the menu level. The test helper also has to reset the static MidGame flags between runs.